Several names in the servo code are misspelled or misleading. A constructor loop calls its items "types". Other names in the same area include "axses", "LoopMehthod", "ierstionRatio" and "torgAdd". This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In this file, the generic setup looks at the public constructors of T. For each one it checks for a single DriveConfigItem parameter, invokes the first match with driver.DriveModel, casts the result with "as T", and stops. The variables are called "types" and "type", but they hold ConstructorInfo objects. A reader could easily think the loop walks over Type instances. I am renaming them to "constructors" and "constructor". The check for exactly one DriveConfigItem parameter, the as-cast that can yield null, and the break after the first match all stay the same.

This is part of a wider naming cleanup. In GainTarget, "axses" becomes "axisCount", "LoopMehthod" becomes "LoopMethod" (private, so only its callers need updating), and "ierstionRatio" and "torgAdd" become "inertiaRatio" and "torqueAdd". Other places that use these names probably still need a search. Nothing here changes behaviour, so the only test needed is that the project builds and the existing tests still pass. A check that Config is still built from a matching constructor would confirm the loop behaves as before.